In the binary-operator matching and multiplication simplification code, several local variables have names that say nothing about what they hold, such as mo1, mo2, tempVar2r and temp2. This makes the cross-cancelling and fraction-combining paths hard to follow and easy to break. The names should say what each value is: a captured match used inside a lambda, the product before the fraction wrapping, and the trigonometric ratio result. Behaviour must stay exactly the same. This is a readability cleanup only, and it should make later review of these paths less error-prone.

Inside the Match iterators, each MatchObject yielded from the inner foreach is copied into a local (mo1 in one loop, mo2 in the other) before it is closed over in the lambda passed to Apply. The copy is there so the lambda holds that exact match object, and I want to keep it. Only the name is unhelpful. The two loops are in separate scopes, so both locals can take the same descriptive name, capturedMatch, without a clash. That also makes the two blocks read alike, which they are. I am not inlining `next` into the lambda: keeping the explicit copy keeps the capture semantics exactly as they are now.

In the cross-cancelling section, tempVar2r holds rep as it was before the two sides may be wrapped as fractions (the first/second flags). The comment just below already explains that the unwrapped product is used when cancelling changes nothing. Calling the variable unwrappedRep lines the name up with that comment. The condition, including the non-short-circuit `&` operators and how they group with `||`, must stay character-for-character the same apart from the identifier. I will not touch the operators here, even though `&&` looks more natural, because that would be a behavioural or precedence question and outside this cleanup.

In the CombineFractions branch, temp2 is just an alias of temp, assigned right after temp is cast. The alias adds nothing, so I drop it and use temp directly in the null check and in the SinCosRatioToTrig call. The check stays `temp != null && !so.PreferSinAndCos`. The result local becomes trigRatio, and it is still returned only when its Error flag is false. The surrounding `!temp.Error` check stays as it is.

Nothing outside this file refers to these locals, so no other file needs to change. The existing tests over matching of fraction children and multiplication simplification should pass unchanged. In particular, I would look for the x/1-avoidance case in cross-cancelling and the sin/cos-to-trig conversion under both settings of PreferSinAndCos. If coverage there is thin, a test that pins those outputs is worth adding.